Clicking an already selected tile a second time should drop the selection, so the highlight goes away and the player can start a fresh pair. It probably does not today. A test should cover this, and the existing test that clears a matching pair in row 1 should share how that pair is found.

In MapController, the reset of the selection sits inside an inner block that ends just after it. That reset clears `connectPoints`, nulls `item1` and `item2`, and hides `red1`. It probably runs only when that block's condition holds, so clicking the same tile twice leaves the selection and `red1` in place. I'll move the closing brace so the reset runs after the block on every second click.

`TwoEqualTilesJoinedByAPathGo` finds the pair inline. It takes board cells with y == 1, groups them by value, picks the first group with more than one cell, and uses its first two keys. The new rule test needs the same pair. Rather than copy that query, I'll move it into a `Play` helper that returns two coordinates and have both tests use it. The helper keeps the current behaviour of throwing when row 1 has no equal pair. The new test should check three things. Tapping one tile twice hides `red1`. The same pair can still be tapped afterwards and clears both cells. The score then reads "Score : 20".